When buying or downloading a route, any failure while fetching the route details, the POI list or the purchase itself escapes the background task. The app can crash or wrongly treat the route as downloaded. A failure should instead be shown to the user, and the route must not be reported as downloaded.

Right now DoInBackground calls dataService.GetRouteDetails, GetPOIList and BuyRoute one after another, pushing the progress up by 25 before each call and once more at the end. Nothing catches errors. A network or service exception thrown by any of these calls leaves the background method unhandled, and the task gets no chance to report it. I want one try/catch around the whole sequence. The steps depend on each other, so catching per call would only let later steps run on incomplete data. In the catch I call Cancel(ex), which should show the failure and keep the completion path from announcing a downloaded route. I still need to check the base task class for how Cancel(ex) and the finish handling behave.

Edge cases: the progress bar may stop partway, at 25, 50 or 75, and routeDetail keeps whatever value it had before. Either way the method still returns null. RegisterTask sets its own flags and calls base.Cancel(true) in its catch, so it should move to the same shared path. A test should make BuyRoute, and separately GetRouteDetails, throw. It should then check that the task does not crash, that the error is shown and that the route is not marked as downloaded.